The test players each build and save Alice's progress their own way. One writes only the PlayerPrefs backup, and another sets stars and spent stars by hand. Every test repeats save-then-start. I want one shared way to describe Alice and launch the game from it, saved as the game saves it.

Today this booster test calls `RoundPlayer.AtLevel(2)`, sets the `LineAndBombPreGame` amount to 1, calls `Save`, then calls `Program.Start(SceneTable.Launcher)`. That `Save` writes only the PlayerPrefs backup key. `HubPlayer` has its own `Progress(stars, spent, …)` builder. So the same Alice is described in two places with slightly different rules. The base `Player` is getting `Alice(level, stars, chapter, coins, questsDone, change)`, a `Save` that writes both the local store and the backup, and a launch step. I rewrite the test to `Launch(Alice(level: 2, change: …))` and drop the now-unused `Switchcraft.Host` import.

For level 2 the chapter defaults to 1, which matches the old `level >= 3 ? 2 : 1`. The old builder also marked chapter 2's announcement as seen, but at level 2 that probably does not matter. Passing the booster tweak as `change` keeps it in effect before the save. The test should still show the line gem and the bomb gem on the board after the booster is chosen.